The advance-payment slip (boleta de adelanto) can be printed in three forms: one column, three columns, or a summarised sheet. Only the single-column form has a regression test that checks it carries a worker's concepts correctly. The three-column form should put the worker's income and deduction side by side on one row. The summarised form should give one row for the worker, with the advance as basic pay, the deduction under other deductions, and the correct net total. A break in either form could reach payroll users unnoticed, so I want a test that pins both down.

The existing tests exercise USP_FORMATO_BOLETA_ADELANTOPAGO through BL_GDH, and Boleta_de_adelanto_suma_cada_linea_una_vez checks that each line is counted once. Nothing asserts what comes back when LP_DISTRIBUCION selects three columns or when LP_TIPO selects the summarised layout. Those variants return a different shape of table, with columns such as t_tipo_concepto_planilla_01 and _02, ingreso_sueldobasico, descuento_otros and total_planilla, so the single-column checks say nothing about them.

I'll write one test that builds a small advance and reads it back in all three forms. EmpresaPropia('K') gives the test its own company, so its rows don't mix with other tests' data. Planilla(blg) supplies the payroll, worker, income concept and deduction concept. I save a header with a 40 percent advance, plus two detail lines, through USP_ADELANTOS_PLANILLAS_UPDATE_BLOQUE. The income line has a calculated amount of 1240 against an importe of 3100, which is 40 percent. The deduction is 100 on both fields. I send both through the bulk procedure the screen itself uses, because hand-inserting rows could hide a mismatch between what is saved and what the slip reads. A local function Boleta(distribucion, tipo) keeps the three calls short.

The assertions follow the meaning of each layout. Single column (1, "1") should give two rows, one per concept. Three columns (2, "1") should give exactly one row: "REMUNERACION BASICA" with 1240 in the _01 pair and "PRESTAMO" with 100 in the _02 pair. The summarised layout (2, "2") should give exactly one row for the worker, with ingreso_sueldobasico and valor_importe_concepto_planilla_01 at 1240, descuento_otros at 100 and total_planilla at 1140. I expect the concept names to come from the fixture Planilla builds. I should confirm that before relying on the literal strings.

The main edge case is which amount the slip shows. The advance is the calculated 1240, not the 3100 importe, and a layout that picked the wrong column would be an easy mistake to make. Choosing different values for the income line's two fields makes that visible; the deduction line's equal values can't catch it. Using Assert.Single on both the three-column and summarised results also catches duplicated rows, the same kind of double counting the neighbouring test guards against. I convert each value with Convert.ToDecimal so the test doesn't depend on the exact numeric type the procedure returns.

At the end I call USP_ADELANTOS_PLANILLAS_DELETE_BLOQUE with the same header, so a rerun starts clean. If an assertion fails, that cleanup doesn't run. Because the company is dedicated to this test, leftover rows probably affect only a rerun of this test, which the upsert should tolerate. No production code needs to change for this. If any of the assertions fail, the fix belongs in the stored procedure's three-column or summarised branch, not in the test.